The enemy tests and the spell tests both carry their own copies of the same setup code. Each one loads floor 1, clears out the enemies that spawned there, and puts the player at the origin. Each also spawns an enemy from the spawner's prefabs and counts root objects in the active scene. The copies have already started to drift: one spawner always makes a melee enemy with no rotation, and the counters match on different things. I want one shared version of this setup that every test fixture uses, so a change to the floor or the spawner only has to be made in one place.

The enemy test class has three private helpers. Floor() loads scene index 2, destroys everything tagged "Enemy", steps the engine once, and returns the Player's transform. Count<T>() counts root game objects in the active scene that have a component of type T. Spawn(kind, at, yaw) reads the "enemies" array from the Enemy Spawner and instantiates the prefab at that index with a yaw rotation. The spell tests repeat the same load-and-clear steps inline, keep their own melee-only Spawn(at) with Quaternion.identity, and have a Count(string name) that matches on object name. It is the same idea written twice, and one copy can easily fall behind the other.

I'll move the shared pieces into the common test base class, next to Find, Load and Scene, as protected statics. I'm naming the floor helper EmptyFloor, because "Floor" on a base class says nothing about the enemies being cleared. Spawn keeps its kind/position/yaw signature, since it already covers the spell tests' case.

For counting, the two fixtures filter differently, by component type and by name. So the base version takes a predicate over GameObject instead of a type parameter. The spell tests can then keep a one-line Count(string name) that forwards a name check. The enemy tests pass an explicit GetComponent<MoneyBag>() != null or GetComponent<EnemyProjectile>() != null. That reads a little longer at the call site, but one general helper is better than two narrow ones.

Inside the base class I'll qualify Object as UnityEngine.Object. A bare Object next to System is ambiguous if System is ever imported there. I'll also call System.Linq.Enumerable.Count directly, so the base file doesn't need a Linq using just for this. Once the helpers move, the enemy test file no longer uses SceneManager, so that using goes. It probably still needs System.Linq for other queries, so I'll leave it. The spell test file drops both System.Linq and SceneManager. Its fixture setup becomes EmptyFloor().GetComponent<AttackSpellController>(), and its Spawn(at) becomes a private one-liner calling Spawn(Melee, at). It was internal before, so I need to check whether anything outside that class called it. The Melee constant it uses has to stay visible there.

The edge cases carry over unchanged. EmptyFloor destroys enemies and then steps once, because Unity's Object.Destroy is deferred, and the step lets the destruction land before the test runs. Spawn still returns the EnemyController component, so it returns null if a prefab lacks one, same as before. The counters still look only at root objects of the active scene. Spawned bags, projectiles and clones sit at the root, so the expected counts of 1 and 2 should still hold.

No new test is needed, because this is a pure refactor. What matters is that every existing enemy and spell test behaves exactly as before. In particular, the chase test's 90-degree yaw, the bag count after death, and the count of two trap bolts should still pass. The spell tests' name-based counts also need to match the same objects through the forwarding overload.